The date-formatting helper in the Importer carries clutter: a cached copy of the string length with a misspelled name, and a result variable that only exists to be returned. Tidy it so it reads plainly, with the formatted output left exactly as it is.

The helper takes the datetime string and stores its length in originalStringLenth, a misspelled local used exactly once, in the guard that requires more than 16 characters. After the fixed-position pieces are appended to the StringBuilder, it assigns sb.ToString() to returnString and then returns that variable. Neither local adds anything. I can check originalString.Length directly in the condition and return sb.ToString() straight away. Renaming the length variable to fix the typo is the other option the code suggests, but that still leaves a one-use local behind, so removing it is cleaner.

Behaviour must not move at all. The guard stays strictly greater than 16, short input still returns null, and the surrounding catch still handles failures, including a null input, which throws at the Length access either way. A test should pin down that input longer than 16 characters still gives the same formatted result, for example "2010-05-03T14:22:10" becomes "2010/05/03 14:22". It should also check that a 16-character or shorter string returns null. No callers need to change.